The update-register form has small readability problems. Its load handler stores the window icon in a throwaway variable before assigning it. The comment on the serial-port setup repeats the number 100 without saying what it means. The cell-click handler declares a local it never uses. I want these tidied so the code says what it does, without changing behaviour.

In frmUpdateRegister_Load, the icon from Properties.Resources.lanvoza goes into icon2 and then straight into this.Icon. Assigning the resource directly reads better, and sibling forms are getting the same treatment. The comment above frmMain.configureSerialPort(_serialPort, 100) only says the value is passed through as it stands, which tells a reader nothing. The second argument is the read and write timeout, so the comment should say 100 ms. The panel form's comment describes its 50 the same way, though I'll check configureSerialPort to be sure the argument sets both timeouts. In the grid cell-click handler, _index is set from e.ColumnIndex but never read, so it can simply go.

I'm not touching the new SerialPort() that configureSerialPort replaces, or the open loop, because this is meant to be a cleanup with no behaviour change. Nothing needs a new test. A quick manual check should confirm the form still shows its icon, opens the port with the same timeout, and still reads and writes registers from columns 6 and 5.